Names that differ only in letter case can get different hash codes from this name comparer, even though they are meant to count as equal. Hash-based collections and lookups then miss matches. Names that differ only in case should hash the same.

Right now GetHashCode splits the name on spaces and drops empty entries. It XORs 17 times each token's own string hash, so token order does not affect the result. That string hash is case-sensitive, so "GPS L1" and "gps l1" usually hash differently. The existing comment admits this. Equals probably treats them as equal, and I still need to check that. If it does, the comparer breaks the rule that equal objects must hash the same, and dictionaries or HashSets built on it quietly fail to match. The fix is to hash each token with StringComparer.OrdinalIgnoreCase.

I could lower-case the string before splitting instead, but that depends on the current culture and allocates a new string. The ordinal ignore-case hash avoids both and probably matches how Equals compares. A null name still hashes to 0. XOR keeps ignoring order, and extra spaces are still dropped. I will rewrite the comment to describe the new behaviour. A test should check that names differing only in case, and in token order, give equal hashes.